The test script commands cannot reach a list's element by index, for example "tracks.0". Components added with "add" also get their fields filled only after Awake and OnEnable have already run. The wanted outcome is that scripted "add" behaves like components placed in a scene, and that paths can step into lists. This would let tests drive timelines and directors through commands instead of hand-built setup code.

Member lookup resolves a name to a FieldInfo or PropertyInfo. Anything else throws "no Type.member". A path like "tracks.0" therefore fails on the index. I will add a fallback arm: when the current object is an IList and the member parses as an int, return that element. It stays after the field and property arms, so a real member named with digits still wins. An index out of range will throw from the list itself, which is acceptable. Non-numeric names still reach the ArgumentException.

For "add", AddComponent runs Awake and OnEnable right away. HostScene.Fill only sets references afterward. Components like PlayableDirector, or ones that read their fields in Awake, then see empty values. I will store activeSelf, deactivate the object, add the component and fill it, then restore the stored state, so an object that was inactive stays inactive. The tests should check that a director added by script plays a timeline asset loaded from the project, and that a list element is reached by its index.